The paged sales query returns a result whose data is never filled. It fetches a page of sales header rows and looks up their detail lines, then throws both away. Callers get no sales, or sales without their item lines. The result should carry each sale on the page together with its own detail lines.

Right now the method builds strWhere, calls dal.GetListByPage, and when the first table has rows it calls GetSaleDetailList on that table. The return value is ignored, and result.Data is never set. So the page comes back empty even when the query found records. The fix is to convert ds.Tables[0] into a list of SalesHMaster with JsonFile<SalesHMaster>.TableToList. Then I get the details for the whole page in one call and attach to each header the details whose SalesNo matches its SalesNo. That means one detail fetch per page, not one query per sale.

GetSaleDetailList may return null, so I fall back to an empty list. Each header then gets an empty salesDetailMasterslist rather than a null-reference error. When the table is empty, result.Data stays as it was initialised, which still needs a check. A test should confirm that a page of two sales returns both, each with only its own detail lines.